The state report lists the screens up over the board, but it misses some pop-ups: the no-internet notice, the Facebook dialog and the shop item-unlock pop-up. They can be on screen while "state" says nothing is showing. So tests cannot check that the offline store or free-balls button brings up the notice, or that a level-up unlock pops up. These pop-ups should be reported like any other screen, and none should be listed twice.

Today `screens()` walks the scene objects and keeps the active ones that carry a known screen script: `WelcomeScreen`, `DailyBonusManager`, `ExitPopup`, `OptionsScreen`, `HelpTipItem` and the rest. The no-internet notice, the Facebook dialog and the item-unlock pop-up have no script of their own that shows them, so nothing marks them as screens. I'll keep a short fixed list of their object names, "NoInternetPopup(Clone)", "FacebookDialog" and "ItemUnlockPopUp(Clone)", and count an active object as a screen when its name is on that list. A broader rule, such as any active "(Clone)", would probably also catch spawned game objects that are not screens, so exact names are the narrower choice. FacebookDialog has no "(Clone)" suffix, which suggests it is a scene object that gets switched on rather than instantiated.

Further down, the code appends active clones of each row's `popup_prefab` to `up`. That list is probably built from `screens()` first. If so, an item-unlock pop-up that is also some row's prefab would now appear twice. I'll add an object only when `up` does not already hold it. Tests should cover the offline store and free balls showing NoInternetPopup and closing on OK or back, and the level-up unlock reporting ItemUnlockPopUp.